Several tests open function screens by calling the UI manager directly. Examples are the boss challenge, tech, weapon and smriti screens. This skips the real path a player uses, which is the main screen's buttons. Those buttons only appear once enough levels are cleared. The boss challenge test even carries a comment noting that the button is hidden, so the test bypasses it. The tests should instead clear the needed number of levels, fighting and winning each in the UI, and then reach each screen through its button. That way they check the unlock path a new player actually follows.

Today `WonBossChallengeAdvancesItsProgress` arranges troops, clears screens and then calls `UIManager.Instance().ShowUI(FULLSCREENUI.UI_BOSS_CHALLENGE)`. The comment beside it says it does what the main screen's challenge button does, since that button is hidden while the server keeps the boss battle locked. The tech and weapon tests do the same through `ShowSoldierTechUI`, `ShowWeaponUI` and `ShowSmritiUI`. None of them proves that the button exists or that clearing levels opens it. The cause is that the fake server now probably ties the tech, boss, weapon and smriti buttons to the count of cleared levels. Reaching them honestly needs levels won first.

I want one shared helper that several test classes can call with the `City` fixture, so I'll make it a static `ClearLevels(City, int)` on `BattleTests`. It builds a throwaway `BattleTests` to reuse `Arrange`, `OpenLevelScreen`, `Fight`, `Leave` and `ClearScreens`, instead of copying them elsewhere. "Cleared" is counted from `CSVLevel` items whose `nTaskGroupID` is below 2 and whose stored star count from `PlayerData.GetLevelStar` is above zero. That counts both story (group 0) and hero (group 1) levels. The helper walks those levels ordered by group, then section. It skips ones already starred and stops once the target is met. That makes it idempotent, because tests share the city and later calls must not refight.

There are two entry paths. Story levels open from the city's level gate via `OpenLevelScreen`. Hero levels open from the main screen's `m_kBtnHero` after clearing screens. After that I click `Level_<id>` and the normal battle button, fight, and assert `m_bWin` with the level id in the message so a loss is traceable. One edge is army strength: a fresh player may not win. So when levels still remain and the chief card for slot 4 (`SYSBuduiSystem.GetChiefGUID(4)`) is missing, I call `Arrange(5, 5, 5, 4, 4)` first. At the end I wait up to 5 for `Cleared()` to reach the target, since stars arrive with the server's reply. Then I clear screens so the caller starts from the main screen.

The boss test then calls `ClearLevels(m_kCity, 2)`. It replaces `ShowUI` with clicking `m_kBtnChallenge` until the boss screen is open, allowing 10 because the button appears only after the unlock reaches the client. The doc comment changes to say two cleared levels open the button. Elsewhere, the tech test clears one level, the weapon tests clear four in their constructor, and the card tests clear three when the stone module is shut. A new progress test checks each button's absence before its level and its presence after. The troop test zeroes commanders past the first two troops, probably because cleared levels now leave extra commanders behind.

The tests should pin down three things: each screen opens only through its real button, levels are won through the UI, and the boss fight is still type 7, advancing the index and using a try.